The edit code for read-only pictures and the album import handler still use old names for the edit-copy choices and import types. Those names no longer match the shared definitions that the rest of the app now uses. The code should compile against the current names and keep its behaviour. Choosing "edit copies" should still send duplicates, Cancel should drop the edit, and a file-list import should still reach its branch.

Right now, when the selection has read-only pictures, the edit path opens the edit-copy dialog. It sets doEdit when SelectedOption is anything other than Cancel, and sets copyFireflies when SelectedOption equals EditCopyOption.AutoEdit. Further on, the import handler picks its file-list branch by comparing avm.ImportParams with UIImportType.Picture. The shared EditCopyOption now has only Copy, CopyWithEdit and Cancel. The import dialog works with UIImportType.Folder, Files and DepthMap. So both references point at names that no longer exist. I am renaming them rather than adding aliases so that each value has one spelling. AutoEdit meant "send duplicates", which is CopyWithEdit. Picture is the branch for hand-picked files, which the import dialog now calls Files. The nearby comment also changes to say CopyWithEdit.

Cancel needs care. This code already treats Cancel as aborting the edit. But the dialog's cancel handler used to set Copy, so cancelling went ahead and edited in place. That handler changes together with this code so that it reports Cancel. Tests should check three cases: CopyWithEdit sets copyFireflies, Cancel clears doEdit, and plain Copy edits without copies. They should also check that a Files import creates an album only when at least one file passes the extension filter.